The private helper in the insertion options class that picks a valid side drop point is spelled "FindAvalibleSidePoint". The misspelling makes it hard to find with a search and looks careless to anyone reading the code. It should be renamed to the correct spelling of "available", with no change to how drop points behave.

Right now the helper FindAvalibleSidePoint returns the passed value if SidePointValid accepts it. Otherwise, going by its doc comment, it tries further candidates and ends with the first valid index from 1 to 9, and it hands the value back unchanged if none is valid. It is called in two places in this file. One is the loop that sets FrontDropPointInt for each position and then corrects SideDropPointInt. The other is the FrontDropPointInt setter, which compares the current side point with the helper's result and reassigns it when they differ, after the new front point is stored. The only problem is the misspelled name.

Because the method is private, I rename it and update every call site in this file. The body stays as it is. Other files in the same change probably carry the same spelling, so I should search the project for "Avalible" and fix those too. Existing tests on front and side drop point behaviour should still pass. There is nothing new to pin down beyond a build that compiles.